When a target disconnect hits an exception, the action status reported to the user is wrong. The catch block marks it as Exception with its own error code. The final status evaluation then overwrites that. The result can show Succeeded, Warning or Failed, with an error code taken from the session logout status, usually 0. Disconnect failures caused by exceptions are therefore hidden or misreported. After a disconnect exception, the status should stay Exception and the reported error code should be the exception's code.

A second problem is that refreshing child LUN targets in the UI can block the background work. That refresh should be queued instead.

In the disconnect routine, the catch block logs the error and appends the message to detailsBuilder and sessionDetails. It sets actionStatus.Status to Exception and ErrCode to 0xEE400F0E. Execution then continues into the common tail. There the status is recomputed from loggoutStatus, sessionLogoutStatus, connectionsLeft and logoutAttempts. If those look clean, for example both statuses are still 0 because the exception came before any logout, the status becomes Succeeded. Later in the tail, ErrCode is always replaced with (uint)sessionLogoutStatus. So the exception outcome is lost in both fields.

I'll add a local boolean, exceptionThrown, initialised false alongside the other locals and set true in the catch. I considered checking actionStatus.Status == Exception at the tail instead. A flag is more explicit, though, and doesn't depend on nothing else having touched Status in between. In the tail, the exception case comes first as an empty branch with a comment saying the catch's status is kept. The existing Succeeded/Warning/Failed chain becomes the else path, unchanged. The ErrCode assignment keeps the current code when exceptionThrown is true. Otherwise it still uses sessionLogoutStatus. Details and Details1 are still built from the builders, so the exception message still appears there. If the exception happens after some sessions have already logged out, Exception still wins. That seems right, because the operation did not finish normally.

Separately, the loop over child LUN targets calls Dispatcher.Invoke to run UpdateTargetUI. That call blocks the worker until the UI thread handles it, and a later comment in the disconnect routine already mentions UI updates timing out. I'll switch it to Dispatcher.BeginInvoke. UpdateTargetDiskProperties has already run on childTgt, so the UI just renders that state asynchronously.

A test should force an exception partway through the disconnect. It should assert that Status is Exception and ErrCode is 0xEE400F0E, whatever the logout counters say. A second test should check that a normal disconnect with no exception still produces the same Succeeded, Warning and Failed results and the same error code as before.